In the supplier-reload handler, the selection that is saved before `remplirclt()` runs is held in a variable called `currenttt`. The name says nothing about what it holds and looks like a typo. It should be renamed to say that it is the previous selection, and named the same way as the matching client code, so readers can follow the restore logic.

Right now the handler reads `gridControl0.SelectedItem` into `currenttt` and then calls `remplirclt()`, which swaps the list for new instances. Afterwards it looks up the matching supplier in `Listefournisseurs` by `fournisseurid` and selects it again. The logic is sound and the comment explains it, but `currenttt` hides the fact that this is the selection from before the reload. The client screen has the same pattern with the same poor name, matched on `clientid`. I am renaming both to `ancienneselection` so the two read alike and the name fits the French used around them.

This is only a rename. The null check, the cast to `fournisseur`, the `FirstOrDefault` lookup and the reselection all stay exactly as they are, and I am not touching any other identifiers. A test only needs to confirm two things: after a reload the previously selected supplier is still selected, and reloading with nothing selected is still harmless.